The simulators fail on a factory serial that is not purely a number: setting "SN-42" throws instead of being stored. The plain Mag simulator has no test for the HMI lock or the Bluetooth name. The timeout test also has to sleep before sending, because a command's timeout only runs after the previous answer's watch ends. Each command should time out on its own, so these tests need no pause.

Today the simulators handle SetFactorySettingsCommand by setting Serial and then calling uint.Parse on the same string into DataContext.Serial. Any serial with letters, such as "SN-42", throws there. The stored serial is numeric, so I switch to uint.TryParse. A non-numeric serial then stays only in Serial, and DataContext.Serial keeps its old value. I change both simulators that share this handler the same way. The test sets "SN-42" on the HeatMag and checks that simulator.Serial reports it. It must not assert on DataContext.Serial, because that stays unchanged.

The timeout test sleeps 100 ms before sending its commands. Its comment says the master watches one answer at a time, so each command waits for its own Timeout only after the answered status request's watch ends on its next 20 ms poll. I would rather have the master time out every pending command independently than keep that sleep. The protocol test should show that two unanswered commands sent 40 ms apart both end in Timeout, in order. The module test can then drop the sleep. I also add a Mag simulator test that sets the lock and a name, reads the name back, and checks both.